Graphs whose GraphType is Histogram draw nothing at the moment: the render switch has no case for them, so the pane stays empty where the bars should be. A histogram should show one vertical line per visible data item, running from the graph's baseline up or down to the value, in the graph's brush, thickness and dash pattern. It should also respect the same value adjustment that line and column graphs use. Separately, invalidating everything on a graph does not always refresh its data-set event bullets, so stale bullets can linger after a data change.

The render switch dispatches Ohlc and the other graph types but has no Histogram branch, so such a graph falls through and paints nothing. The column renderer shows the pattern I need. It takes ActiveDataSet, finds the index of the first visible item in dataSet.Items, and asks Chart.GetValueCoordinates for each item's point. It passes the running index only when the graph's DataSet is the stock chart's MainDataSet and null otherwise. I'll write a RenderHistogramGraph that follows the same steps. It pushes a clip to Chart.PlotAreaInnerSize, takes the baseline from Chart.GetGraphStartPoint(this).Y, and draws a line from (x, baseline) to the value point with GetGraphBrush, LineThickness and DashArray. Then it pops the clip.

While reading the column code I noticed it hands the raw value to GetValueCoordinates, while the value should go through AdjustValue like elsewhere. If I left that alone, a histogram and a column graph fed the same data would sit at different heights whenever an adjustment applies. So I'll wrap the column value in AdjustValue there, and use AdjustValue in the histogram from the start. I keep the sign check for UsePositiveNegativeBrushForColumns on the raw value, because the comment there says the colour follows the value's sign.

Edge cases: with no visible items the index stays -1 and the loop never runs, so nothing is drawn. A NaN value, or a date outside the axis, gives a NaN coordinate, and I skip those points rather than drawing a stray line to them. Pushing the clip before the loop and popping after it keeps the push and pop balanced even when nothing is drawn. I'm not adding a second brush for negative values. Whether a histogram should use positive and negative brushes is a separate question.

I'm also making InvalidateEverything set _dataSetEventBulletsInvalid alongside _visibleDataItemsInvalid, because those bullets are built from the data set and can go stale the same way. Tests should check three things. First, a Histogram graph draws one line per visible non-NaN item, from the baseline to the adjusted value, and NaN items are skipped. Second, column heights now reflect AdjustValue. Third, after InvalidateEverything, the event bullets from the data set are rebuilt.